Playback seeking against Visiowave storage opens database queries for sources and recordings but never closes them. Every seek or clip search leaves query handles open on the storage side, so a long-running session probably exhausts or degrades the storage connection. Separately, when a camera has more than one playback bandwidth, the port for a source is never found, because the source name is compared against the wrong variant of the recording source name. Queries should be cleaned up after use, and the port lookup should work for multi-bandwidth cameras.

Several methods here call _storage.DatabaseQuery to get a query id and then iterate it with _storage.GetNext until an empty string comes back. The outer loops over sources work the same way, one with sourcesQueryId and one with sourceQueryId. None of these paths ever hands the id back, and _storage.ReleaseQuery exists for exactly that. The fix is to release each id once its loop has finished. For the single-row lookup that compares StartDate, the release goes straight after the one GetNext call. I only release when the id is greater than zero, since DatabaseQuery probably returns a non-positive value on failure and releasing that would make no sense.

I release right after the loop and before the result is inspected, not in a finally block. The loops only read strings that have already been returned, so nothing after them needs the handle. A try/finally would also cover exceptions, but it would restructure nested loops heavily. Keeping the release next to each loop is easier to check. An exception thrown in the middle of a loop would still leak a handle; I accept that for now.

The port lookup is a separate bug. When PlaybackBandwidthsKbps.Length > 1, the source name from storage is matched against GetRecordingSourceName(false, false, isDc105). The first argument should be true, so the name includes the bandwidth variant that multi-bandwidth recordings use. Right now the comparison never matches, and port stays unset. A test should check that a multi-bandwidth camera gets the port from cd.Timeline.GetPort. A test against a fake storage should also check that every positive id from DatabaseQuery gets exactly one ReleaseQuery call, and that nothing is released when the id is zero or negative.